When exactly one load definition is selected under a parent FEM load, it is looked up only among the parent load's definitions. The body loads collected just before are thrown away, so a selected body-load definition is not found. Both kinds should be found.

Right now femLoadDefinitions first gets the body-load definitions built in the loop above, but then it is overwritten by whatever femapApp.GetFemLoadDefinitions returns for Model.FemapLoads.GetById(ParentFemLoad.Id) with Model.CoordinateSystems. The FirstOrDefault lookup on Definitions[0].Id then searches only the parent load's definitions. If the one selected definition is a body load, singleDefinition comes back null even though the earlier work found it. The existing comment even describes this replacement as the behavior.

I want to append with AddRange instead of assigning, so the search covers both lists. I also need to update the comment. I'm not reordering anything or building a separate list. That would duplicate what the list already does.

There is one edge case. If an Id appears in both sets, FirstOrDefault now returns the body-load entry, because it comes first. I should check whether the Id spaces can overlap.

A test should select a single body-load definition and expect it to resolve. It should also confirm that a single regular definition still resolves.